The removable-storage outing still reports offload progress and failures with its own state and error names (NeverOffloaded, OffloadPending, OffloadSucceeded, CorruptMetafile, FileIoError and so on). The Ethernet offload code and the shared offload types now use a single vocabulary: Available, Pending, Processing, Offloaded, OffloadedWithWarning, OffloadedNoLongerAvailable and Error, plus a matching set of OutingError values. Until this outing uses the same states and errors, it cannot build against the shared types, and the UI cannot treat every kind of outing the same way. Behaviour (when an offload may start, editing, deletion, rewriting files) must stay as it is.

Today this outing starts in NeverOffloaded. BeginOffload acts only from NeverOffloaded or OffloadFailed. It moves to OffloadPending, then OffloadInProgress while decoding. It ends in OffloadSucceeded for a clean decode, Offloaded with the error for a non-fatal decode result, and OffloadFailed with CorruptMetafile or FileIoError for setup or IO problems. Cancellation builds a status from OutingError.Cancelled. The read-only check, the property-rewrite switch and the CanDelete switch each enumerate these old names, and each throws UnexpectedEnumValueException for anything else. Because of that, the switches have to match the new enum exactly or they will throw at runtime.

The mapping I am going to use is one-to-one by role. NeverOffloaded becomes Available, OffloadPending becomes Pending, OffloadInProgress becomes Processing and OffloadFailed becomes Error. The names shift in one place: the old clean-success OffloadSucceeded becomes Offloaded, and the old Offloaded-with-error becomes OffloadedWithWarning. OffloadCancelled has no direct successor. It behaved as a terminal state that keeps its file: it is editable, rewritten on property change, not deletable and ignored by BeginOffload. OffloadedNoLongerAvailable fills that same slot in every switch, so I am giving it exactly those rules. That keeps CanDelete false for it, matching the Ethernet outing, where SetNoLongerPresentOnDevice moves a completed outing into it.

For errors I follow the shared set. CorruptMetafile becomes InvalidDataError and FileIoError becomes DeviceFileReadError. NoError becomes None and Cancelled becomes UserCanceled. Among the decode errors, CorruptChannelData becomes InvalidChannelData, UnknownError becomes OffloadError, CorruptEventData becomes NotAllEventMessagesDecoded and DecodeEventFailed becomes MissingOrCorruptEventFile. For the file and location errors, InvalidPath becomes PdsValidFileNameFailed, AccessDenied becomes OffloadDirectoryCreationFailed, LocationNotPresent becomes DriveNotFound and CorruptedPdsFile becomes DataAccessException. The error-only constructor probably puts the status into Error, as before; I should confirm that in OutingStatusInformation. The comments that name old values need the same rewording so they do not mislead.

ToPdsOutingInformation no longer takes a parameter called withDetails, so the named argument has to go. I am keeping true at offload and false on property edits. The comments now describe what the flag appears to mean: the creation time is written as UTC when the file is created and as local time on later edits. I should check the method to make sure that reading is right.

The dispatcher calls change from BeginInvoke with just a delegate to the overload that takes DispatcherPriority.Normal. The Ethernet code does the same, including Invoke with an explicit priority and a wrapped Action. That suggests the target dispatcher API probably only offers the priority-taking overloads. Normal is, as far as I know, what the plain overload used, so queued status and progress updates should keep their ordering. The disposed-check inside each callback stays as it is.

Tests should pin down the following. A new outing is Available. BeginOffload starts from Available and Error and is ignored from Pending, Processing, Offloaded, OffloadedWithWarning and OffloadedNoLongerAvailable. A clean decode ends in Offloaded. A non-fatal decode ends in OffloadedWithWarning carrying the error. A missing store or null setup ends in Error with InvalidDataError, and an IOException ends in Error with DeviceFileReadError. Cancellation reports UserCanceled. Property edits throw InvalidOperationException in Pending and Processing. CanDelete is false only for Pending, Processing and OffloadedNoLongerAvailable. No reachable state should hit the UnexpectedEnumValueException branch.